The message box ignores its button flags: the No button always shows and the Close button is never set, so dialogs such as the sell-wagon question come out with the wrong buttons. Also, when an advert is shown at the end of a ride, the game never resets or returns to the start screen. Both should behave as the callers expect.

Right now showBox always calls windowNoButton.SetActive(true) and never touches windowCloseButton. The closeButton argument goes unused, and its doc comment even admits it. A caller like Buyer.showBuy, which asks for Yes and No but no Close, still gets whatever state the Close button was left in by the last box. The simple fix is to drive both objects straight from the noButton and closeButton flags, the way the other flags are presumably handled, and to update the summary comment. Every caller that passes noButton false will now lose its No button, so the callers still need a look to make sure each one passes the flags it actually means.

In the method that ends a ride, the ad-ready branch only calls DordevelAds.ShowAd(). The not-ready branch resets MainController and shows StartScreen. I'll do the same reset and screen change right after ShowAd, so the game state doesn't depend on the ad. A test should check that Close and No match the flags, and that after an ad the counters are zero and the start screen is showing.